When a point-to-point mean fit is drawn on a linear X axis, the fit line is always stretched from the averaged data out to the requested minX and maxX whenever those lie beyond the data and the prediction succeeds. Some charts and reports need the line to stop at the first and last averaged points rather than extrapolating past the measured range. Callers should be able to ask for the line to end at the data while keeping today's behaviour as the default, so existing charts stay as they are.

Today CreateFitLineDataPoints checks the range, then tries CreateMeanFitLinePoints. That shortcut is only for point-to-point fits on a linear X axis. It returns null in other cases, which sends the caller to the general sampling path. When it does apply, it draws the line through AveragedData. If minX is below the first averaged X, it calls CalculateY at minX and prepends that point when the prediction succeeds. It does the same at maxX after the last averaged point. Neither end can be turned off, so every caller gets extrapolated ends whether it wants them or not.

I plan to add a boolean parameter, allowExtrapolationBeyondX, defaulting to true. It goes on CreateFitLineDataPoints and on the obsolete CreateFitLineDataPointsTuple wrapper, and is passed through to CreateMeanFitLinePoints. There it guards the two end-extension blocks alongside the existing minX and maxX comparisons. Because the parameter is optional and the default is true, existing call sites compile and behave exactly as before. That includes the one in the report builder that now calls FitLinePoints.CreateFitLineDataPointsTuple explicitly. I could have had callers trim points afterwards. That would still run the predictions, and callers could not easily tell an extrapolated end from a real data point. Putting the flag where the decision is made is cleaner. I'll also update the doc comment so it states that the ends extend only when extrapolation is allowed.

Edge cases: when minX or maxX already lies within the data, nothing changes either way, because the comparisons are strict. The comment about First() and Last() throwing on empty AveragedData still applies. The flag sits before those calls in the && chain, so when it is false they are skipped. An empty AveragedData then yields an empty list instead of an exception. That behaviour is worth a look, because an empty, non-null result returns straight to the caller. The report builder calls Min and Max on the result, which throw when there are no points. The flag only affects the mean shortcut. Log-X and non-point-to-point fits still go through the general path, which presumably ignores it. I should check whether that path extrapolates too and whether it ought to respect the flag.

Tests should cover a point-to-point fit on a linear axis with minX and maxX outside the data. With the default, the first and last points should be at minX and maxX with predicted Y values. With the flag false, the output should match AveragedData exactly. A third case should confirm that the obsolete tuple wrapper passes the flag through.